The wall-merging check and its distance helper are hard to follow because the names say nothing about what they hold. The two distances are just "dis1"/"dis2" (and "dis_1"/"dis_2" in the helper). The helper's temporaries are called "point_1"/"point_2" even though they hold distances. The three replacement walls are "wall3", "wall4" and "wall5". I want names that say which end of the first wall each distance belongs to and which part of the merged chain each new wall is. Merge behaviour must not change at all.

The merge check first rejects a wall paired with itself by GUID. It then calls getMinDis to get two numbers. Each is the distance from one end of wall1 (its start, then its end) to the segment wall2, as shareMathD.GetMinDistance measures it. If their difference and the larger of their absolute values are both under 10.0, both walls are removed and replacement pieces are built with FromPointToDo.addAthenaWalls. In the branch where wall1's start is nearer wall2's start than wall1's end is, three pieces are requested: wall2's start to wall1's start, wall1's start to wall1's end, and wall1's end to wall2's end. If the second and third come back null, the first is stretched to run from wall2's start to wall1's end.

Nothing here is broken. The trouble is only that you have to trace every call to learn what dis1, dis2, wall3, wall4 and wall5 mean. Inside getMinDis, the locals point_1 and point_2 are actively misleading, since they hold floats that are distances, not points. I'll name the distances startDistance and endDistance, after the end of wall1 each one is measured from. I'll name the pieces startPiece, middlePiece and endPiece, after where they sit in the chain from wall2's start to wall2's end. The null check then reads as "if the middle and end pieces weren't created, extend the start piece", which matches the comment that pieces shorter than 10 units are never created.

I considered leaving the helper's temporaries and only renaming its out parameters. Writing GetMinDistance's result straight into the out parameters is simpler and drops the wrong "point" wording, and the evaluation order stays the same. I'm also keeping getMinDis's name and signature shape, and the literal thresholds, as they are. Renaming the method or turning the 10.0 into a named constant would widen the change beyond readability. I'm not touching the other merge branch below this one, which I'm not editing here.

One thing to check: getMinDis is public static, so renaming its out parameters changes its public parameter names. Positional callers are unaffected, but any caller using named arguments (dis_1:, dis_2:) would stop compiling. I need to search the project for other call sites before finishing. Evaluation order is unchanged: the two distances are still computed start-then-end against the same segment, so no rounding or ordering difference is introduced. The stretch still runs only when both middlePiece and endPiece are null. A null startPiece with a non-null middle or end is handled exactly as before.

Since this is a rename, a test should pin behaviour rather than names. Take two nearly collinear walls with end distances like 3 and 4; they should still merge and give the same resulting wall list. Distances of 3 and 14 should still leave both walls untouched. A case where wall1 lies almost entirely within wall2's span should still end up with the single extended wall from wall2's start to wall1's end. A wall compared with itself should still return false.